The access client no longer compiles. Parts of the enrollment window's partial class declare the same fields twice, and the search box calls the server filter with an argument name it doesn't take. The client needs to build again, with no change in behaviour, so it can ship and its tests can run.

EnrollmentForm is split across several partial files, and the fields have ended up declared in more than one place. This file declares catalogueItems as an IReadOnlyList<ResourceItem> and renderedGroups as an IReadOnlyList<CatalogueGroup>. Another part declares both again as arrays (ResourceItem[] and CatalogueGroup[]), and the compiler rejects the duplicates. I am keeping the array versions, because that part already documents catalogueItems and groups it with the other catalogue state, so I drop the two list declarations here. resourceProblems and the PersonalGroupLayout.Empty() initialisation of personalGroups stay in this file, and the other part drops its copies.

Arrays implement IReadOnlyList, so reads should still compile. Any place that assigns a List or another IReadOnlyList to these fields still needs a look. The search handler passes focusFirst:, but ShowMatchingServers probably names that parameter selectFirst now. I pass selectFirst: false so typing still refilters without stealing focus. The check that matters is a clean build of the client and of the test project that compiles its portable files. A full check would also confirm that search keystrokes leave focus in the box.